In the vCenter registration repository, the private constant holding the stored registration object's key, "plugin.setup.info", is named Plugin_OBJ_ID. That mixed casing breaks the all-caps naming used for constants under the LOCAL_CONSTANTS region and reads oddly. The constant should follow the usual convention so the code is consistent and easier to read. Nothing about how registration data is stored, loaded or removed should change.

The repository keeps the registration info as a DtoNamedParameter whose key is the private constant Plugin_OBJ_ID, with the value "plugin.setup.info". The same constant is used in three places. The load path calls db.LoadObject, then deserializes the Value into DtoPluginRegistrationInfo. The save path builds a new DtoNamedParameter from the JSON and calls db.SaveObject. The remove path calls db.RemoveObject. The problem is only the name: it mixes "Plugin" in Pascal case with "_OBJ_ID" in caps, which doesn't match a SCREAMING_CASE constant style. I'm renaming it to PLUGIN_OBJ_ID and updating all three call sites together.

The string value has to stay exactly "plugin.setup.info". If it changed, previously stored registration records would no longer be found on load or remove. Because the constant is private, no other file should reference it, and the compiler will flag any use I miss. No new behaviour is needed. The existing tests for save, load and remove round-trips, if there are any, should keep passing unchanged. If I add a test, it should check that data saved before the rename can still be loaded through the same key.